When many companies change in Calsafen between syncs, the incremental company sync misses some of them. The add-in fetches the companies modified since the last sync time with a single request. Anything the server leaves out of that one response never reaches the local company list until a full reload happens. After a bulk edit or import, users see stale or missing clients in Outlook. The incremental company sync should pick up every company changed since the last sync, however many there are. It should still merge them into the existing list without creating duplicates.

Right now the company change check builds one query with rowInfo.lastModifiedAt[GE]={LastsyncTime}, sorted by name. It calls CalsafenRequest("company", "GET", …) once and deserializes a CalsafenFirmaJson. It then merges the data array into CalsafenFirmaSeznam by replacing entries with the same id. A non-OK status logs a warning and returns false. The response carries a totalCount, but it is ignored. The server pages its results, so any changes beyond the first page are silently dropped. The comment I want says the full load reads in pages of 1000 from an offset, and the change query should match that.

The fix is to loop. I keep an offset starting at 0 and pass it in the query alongside the existing filter and sort. After each page I add 1000 to the offset and stop once the offset is greater than or equal to totalCount. I use the same size the full load uses rather than passing an explicit limit. That keeps both code paths consistent, and I don't have to guess at a different server default. The per-page merge stays exactly as it is, so the id-based replace-then-add still prevents duplicates, including any record that shows up on two pages. If any page comes back non-OK, the method returns false right away, as it does today. Pages merged before the failure stay in the list.

There are edge cases. When nothing changed, totalCount is probably 0, so the first pass stops the loop after merging an empty array. When the count is an exact multiple of 1000, the greater-than-or-equal comparison stops without an extra empty request. Records modified during paging could shift positions under the name sort. The id-based merge limits the damage, but a skipped record is still possible, and the next sync should pick it up.

The business case change check has the same single-request shape, so it gets the same loop. A test should add more than 1000 changed records after an initial load, run the change check, and assert that the local list's ids equal the server's ids exactly. Sorting both sides makes the comparison order-independent, and it shows both full coverage and no duplicates. A similar test for companies would be worth adding.